Saving a record fails when asset or store grid rows have an empty amount, description, or logistic description cell. It also fails on any asset row with a date, because the insert into the asset detail table breaks on its description column. Users should be able to save these rows, with blank cells stored as empty values.

Right now the save routine loops over AssetGrid and StoreGrid and reads each cell with Value.ToString(). Only column 0 is checked for an empty string. When a user fills in a date or code but leaves a later cell untouched, that cell's Value is probably null, so ToString() throws a NullReferenceException before the query is built. Convert.ToString returns an empty string for null, which SqlText and SqlNumber can then handle. I'm switching only the secondary cells: amount and desc in the asset loop, and ldesc in the store loop. I'm leaving column 0 alone because the surrounding logic already relies on it. It has the same null exposure, though, and probably still needs a look.

The other failure is in the asset insert. It names a column desc, and DESC is a reserved word for ordering in SQL, so the statement fails to parse. I'll bracket it as [desc], the same way [date] is already bracketed. The logistic insert uses descx, so it doesn't need this. A test should save an asset row with a blank amount and description, and a store row with a blank description, and confirm both inserts succeed.